Registering an add-in assembly from a file fails or behaves oddly because the loaded assembly cannot be used by the calling code. The assembly should be loaded without keeping the file locked, and the loaded assembly should be usable in the current domain for the rest of the registration.

Right now the code reads AssemblyFullName into a byte array and hands those bytes to appDomainTemp.Load, where appDomainTemp is a separate domain made with CreateDomain. The comment says the aim is to avoid locking the file and to unload that domain later. But AppDomain.Load returns an Assembly object to the caller, so the assembly gets pulled back into the current domain anyway. That probably fails or ends up loading it twice, and the later code that works with _Assembly is running in the current domain regardless.

Reading from bytes is already what avoids the file lock, so I will load the same bytes with Assembly.Load in the current domain and fix the comment to say why. appDomainTemp is still created and probably unloaded further down, so that code needs a look to see whether the domain is still worth keeping. A test should check that _Assembly is non-null after a load from a file path and that the file can still be deleted or overwritten while registration is running.